The exam window's loading code uses names that mislead readers. The progress timer is a System.Timers.Timer, yet it is called dispatcherTimer and its handler is named as if it handled a DispatcherTimer Tick. The fill-in-the-blank parsing works on arrays named t and y, which say nothing about what they hold. Anyone changing the loading or parsing logic has to work out what these things are before touching them. Please give them names that say what they are, with no change to behaviour. The same naming cleanup is happening in the related answer-scoring and updater code.

The loading flow in this window runs on a field named dispatcherTimer. Its type is System.Timers.Timer, with Interval set to 300 and Elapsed hooked to a method named DispatcherTimer_Tick. That name is wrong twice over. The timer is not a WPF DispatcherTimer, which is exactly why the handler has to go through this.Dispatcher.Invoke to read uc_Redial.Value and update tb_rat. And it subscribes to Elapsed, not Tick. A reader who trusts the name could assume the callback already runs on the UI thread and touch controls directly. The timer's only job is to drive the loading progress until both isFinishDown and isFinishChecked are true, so I'll name it loadTimer and the handler LoadTimer_Elapsed.

I'm not switching to a real DispatcherTimer, even though the old name points that way. That would change threading behaviour. The handler is already written for a thread-pool callback: it uses Dispatcher.Invoke and opens the MessageWindow inside an invoked action. Changing the timer type belongs in a separate change, not a rename. The handler signature stays (object, EventArgs). That is assignable to ElapsedEventHandler through parameter contravariance, so the subscription still compiles.

Every use of the field has to move with the rename:
- the constructor, where it is configured and started
- the start after LoadResource is launched for a selected exam
- the stop in the download-failure branch
- the stop in the handler once both flags are set
- the stop in Checkdevice_OnFinishCheck
- the reset path that clears isFinishChecked, isFinishDown and downCount

The field is private to the class, so no other file should reference it. I'll still search the project to be sure, including the XAML, even though a handler wired in code is unlikely to appear there.

In the fill-in-the-blank parsing, each fillgaplist entry is split on '|'. Index 0 becomes model.Title. Index 1 has its runs of underscores collapsed, then is split on '_' with empty entries removed, to get the text before and after the blank. I'll rename t to titleAndText and y to frontAndAfter. The logic stays the same: two or more parts fill Front and After, one part fills only Front, and zero parts leave both untouched. The existing edge cases stay as they are. An entry with no '|' would still throw when index 1 is read. The underscore replacement still leaves some longer runs, such as five, only partly collapsed. Fixing either would be a behaviour change, and that is out of scope here.

The same cleanup is happening elsewhere. In the answer-scoring control, the looked-up sub-question named money becomes scoredQuestion. In the auto-updater, OpenUpdater becomes OpenExam, because that method starts VELTALIX.Exam.exe rather than the updater, and its call site changes with it. Those edits live in their own files.

Since nothing is meant to change, the checks are about unchanged behaviour. The progress display should still advance every 300 ms and stop once both download and device check finish, with gd_In becoming visible. A failed download should still show the network message and stop the timer. The reset path should stop the timer so a later start begins from zero. For the parser, a test should feed entries like "Title|front___after", "Title|front_" and "Title|___". It should confirm Title, Front and After come out the same as before. That covers the two-part, one-part and empty cases.